A channel in a module description can name its own section for a template slot, but that value is not handled the same way as sections found on the component or its parents. It bypasses the normal lookup, so the instance name is not updated for it and it may not be expanded properly. A linked channel's own section should be found first and then processed exactly like any other section.

Right now, in the section lookup for a linked variable, I first try variableLinkInfo?.Channel_Data.sections for foundInSourceSection. If that hits, I keep the raw value and skip TakeSectionThisLevelOrUpper entirely. That skip has two effects. INeeded_from_instance is never filled, so tempDictionaryForSources["instance_name"] keeps whatever it held before. The channel's entry also does not get whatever resolution TakeSectionThisLevelOrUpper applies to sections it finds, probably expansion of the named template. So a channel-level override follows a different path from every other level.

I'd rather not copy the instance handling into the early branch. Instead I'll always call TakeSectionThisLevelOrUpper and make it check the channel's own expanded section first, then the IO configuration's, then the component's and its parents'. That gives one path and one precedence order, and the instance_name update then runs for every hit. That function already receives variableLinkInfo, but I still need to check that it copes with a null link and a channel with no sections. The test should link two channels of one module, with only one of them carrying sync_input pointing at a template that uses %var_name%, %instance_name% and %channel_id%. One link should render through the component's template and the other through the channel's template, with the module instance name filled in.